The structural GFC export cannot write floor slabs. Face slabs can be read, but a new one cannot be built, and its thickness, top elevation and concrete grade cannot be set. Slabs coming from Revit structural models need to reach the GFC file alongside walls, columns and beams.

Today NGfc2Slab and NGfc2FaceSlab are read-only wrappers. They return strings through Module1 accessors over a native pointer, and neither has a way to create a native entity or assign attributes. The new structural model writer builds each element as a fresh NGfc2 entity and writes it. For that it needs a parameterless constructor that owns the native object, plus setters. I'm using the same pattern being added to columns, walls and sections: the constructor calls base with Gfc2Native.create("NGfc2FaceSlab") and ownership set to true, and each setter calls Gfc2Native.set with the attribute name.

ConcGrade belongs on NGfc2Slab, because that is the grade's natural home, the same as in the other base classes. Thickness and TopElev belong on NGfc2FaceSlab. Thickness takes a double. TopElev takes an int, which looks like an id for an elevation record rather than a raw value. I should confirm that against the schema. A test should create a face slab, set all three attributes, write it, read it back, and check the values plus the attribute names the native layer expects.